After logon, the main monitor shows its title bar over the scan image, but the image area itself has no view model behind it. As a result, the scan image is not displayed on the workstation. The image area should come up active and bound to the probe manager's scan image, alongside the title bar and the extended video output.

ShowWorkstation gets the probe manager only to read its ScanImage. It hands that image to a new TitlebarViewModel and sets Titlebar's DataContext, then makes MainMonitor visible. The ScanImage element never gets a DataContext, so whatever the image area binds to resolves to nothing. I want to keep the IProbeManager in a local, because the ScanImageViewModel from the RenderModule's Containers.Common namespace initializes from the probe manager and not from the image. I construct it with true, Initialize it with the probe manager, and set IsActive before assigning it to ScanImage.DataContext, so the view binds to a ready model. What the constructor flag means needs a look in the view model before I settle on true. The title bar and extended-output wiring stay as they are, and the summary comment should now mention the image area.

A test of this window is hard because it involves WPF. At minimum, a run after logon should show the image area's DataContext as an active ScanImageViewModel.